The grid's mouse handling is hard to follow because its internal names don't match what they hold. The hit-area kinds are called Stage1, Stage2 and Stage3 rather than cell, column header and row header. The hit-test field named like a display column index actually holds a row or header level. The field named like a column header actually holds a column display order. The order-to-column map is named as if it held row indexes. Mistakes creep in whenever someone touches clicks, sorting, resizing or drag selection. I want names that say what each value is, with no change in how the grid behaves.

Today the mouse-down, mouse-move, mouse-up and double-click handlers branch on hit.areaType against ElementState.Stage1, Stage2 and Stage3. From what each branch does, Stage2 is the column header: it raises header events, sorts on click and resizes at dividers. Stage1 is the data cell: it starts edits, toggles checkboxes and drives drag selection. Stage3 is the row header, where a left press moves the current cell to that row. The enum names say none of this, so every reader has to work it out from context.

The MouseState fields are worse, because their names point the wrong way. displayColIndex is read as a row (the row passed to IsCellCurrent, StartCellEdit, MoveCurrentCellAndSelect) in the cell and row-header areas. In the header it is the level passed to getColIndex and RaiseColumnDividerDoubleClick. colHdr is a display order: it is looked up through RowIndexes to get the internal column index, and compared with GetColumnOrderAt in the press-tracking code. colHdrRowSpan is added to that order to find the last column of a spanning header cell, so it is a column span. RowIndexes maps display order to column index. HatchAllRows is passed to SelectRange as the row-selection mode, and VisibleRowCount is used elsewhere as the column count when indexing cellIndexes and bounding column moves. I want to rename these to Cell, ColHdr and RowHdr, then rowOrLevel, colOrder, colSpan, ColIndexesByOrder, RowMode and ColCount.

I'm choosing a pure rename over restructuring, for example splitting the hit result into separate row and level fields. That split would touch the hit test and every header event helper and risk changing behaviour. One field that means a row in body areas and a level in the header is workable once its name admits both. A rename keeps every comparison, index lookup and branch exactly as it is, so the cost is mechanical.

The renames have to land everywhere at once. That includes the enum, the MouseState declarations, the grid properties, getColIndex and its doc comment (which mentions the hit-test field by name), the header event raisers, the band and column-move helpers, and the paint code that reads mouseData and the selection mode. While doing this I also want to fix a few more misnamed members the paint and selection code lean on. colMoveListener holds selected rows. hasPendingRedraw gates tree-branch computation, so it really means tree lines are visible. GetVisibleRowRange returns a selectable order range. The compiler catches any missed reference, but a doc comment or string that mentions an old name would not fail the build, so I'll search for those too.

One thing stays slightly off: the anchor stored in altArg is a LayoutInfo whose ColIndex field receives hit.colOrder. It holds an order, and it is converted through ColIndexesByOrder when the selection range is built. The usage stays correct, but that field name still needs a look later. Note also that getColIndex ignores its level argument, and it must keep doing so.

Since behaviour should not move, the tests should pin down current outcomes after a column reorder, where order and index differ. A cell click must edit or select the right column. A header click must sort the column under the pointer. A divider double-click must autofit the last shown column of a spanning header. A drag selection in row mode must cover the same range. A row-header press must keep the current column.